Deleting a booked consumption entry from the consumption tree does not act on the right record. The handler reads the row's ID, but at that tree level ID holds the mission's id, not the consumption's. The deletion should target the consumption booking itself. Separately, the location lookups in this controller have to follow the revised authorised-locations API, which now needs the current user's rights. Without that the project no longer builds, and the permission filtering cannot be tied to the right user.

In VerbrauchLoeschen the handler skips KFZ rows and ImportVerbrauchDetailQUALARO rows. The only level left is the booked consumption. For that row the handler parses pSelectedRow["ID"] into importId. At this level, though, ID carries the mission's id, and the consumption's own key lives in MaterialVerbrauchId. So the delete probably either misses its target or hits the wrong record. The fix is to parse MaterialVerbrauchId instead and keep the existing TryParse guard and its message box, so a missing or empty value still stops the operation. I'll correct the comment as well, so it no longer claims the id comes from ID. A test should select a consumption row whose ID and MaterialVerbrauchId differ and assert that the MaterialVerbrauchId value is what reaches the deletion. A further case: if that column is missing from the table, the indexer would throw rather than fall into the TryParse path, so it's worth checking that the tree's data source always supplies it.

The second strand is API alignment. Standorte.Values_Berechtigt used to be reached as a property. It now takes the user rights as an argument. In the two lookups here, in VerbrauchZuweisen and the later assignment method, I pass _model.Host.UserRights. The vehicle-location controller elsewhere gets the same change, replacing its get_Values_Berechtigt call with the plain method form.

This file also imports MiroVex.Basis.Contract, and that using looks unused now, so I drop it. A Basis.Interfaces using in a model file goes the same way. Other callers of Values_Berechtigt across the project still need a look, so they compile against the new signature.